In the dialog event handlers, several helpers take a bool parameter called just `flag`. One is the method that sets the protocol status struct for the Host, OILink, printer, extended-host and user communication entries. The name says nothing about what the value means, so readers have to trace callers to understand it, and the doc comment says "flag" too. The wanted outcome is a parameter name, matching doc wording, that says the value is the on/off status given to those protocols. Behaviour stays exactly the same.

SetProtocolStatusStruct takes a bool named `flag` and a communication interface type. It copies the bool into bHost1 through bHost4, bOILinkMaster, bOILinkSlave, bExtendHostCommunication and bUserCommunication1 through 3. It sets bPrinter the same way only when the interface is not CDP. For CDP, the printer entry goes through the existing branch, which the doc says depends on model support. The summary refers to "flag" twice, so the comment and the signature both carry the vague name. The same pattern appears in sibling handlers such as the memory-card erase toggle and the project-setting control toggling, and those are being renamed alongside this one.

I am renaming the parameter to `protocolStatus`, since every use assigns it to a protocol status field. I am also updating the summary so its wording matches. I considered splitting the method into enable and disable variants, or swapping the bool for an enum. Both would change the signature for callers and add churn for no behavioural gain. The value really is a plain on/off status, so a better name is enough. The method is private, so any call site is in this class, and only one that passes the value by name would need editing. I still should search to confirm nothing refers to the old name, for example in a comment elsewhere.

The CDP branch must stay untouched, and so must the rule that bNA, Wi-Fi and speaker are not written. This is a pure rename, so there is no new logic to pin down. A quick test could call the method with true and false for CDP and for a non-CDP type. It would assert that the listed fields follow the argument, and that bPrinter follows it only in the non-CDP case. That guards against an accidental edit during the rename.